Reading a work order fails in `__SQL_ReadOperasyon` when the order has no OperasyonEk2 record. The code reads that record again to find the department, then uses its `DepartmanId` without checking that the record exists. Orders without that extra record are legitimate and should still load. For those orders the department should simply be left empty instead of the whole read blowing up. The explanatory comment above the initializer should also describe the new behavior.

Right now the `OperasyonPredicate` initializer sets `OperasyonEk2` from `ReadRam<OperasyonEk2>(op.Id)`. For `Departman` it calls that same read a second time and takes `.DepartmanId` straight off the result. When no OperasyonEk2 exists for the order, that access dereferences null, and the whole predicate build fails. The comment above the initializer even says so. The smallest fix is to make that access null-conditional, `?.DepartmanId`, so a missing record yields a null id. I could hoist the OperasyonEk2 read into a local and reuse it for both properties, which would avoid the double lookup. But that reshapes the method for no behavioral gain, so I'm keeping the expression inline and only rewriting the comment to say a missing OperasyonEk2 means no Departman.

There are a few edges I still need to confirm. If `DepartmanId` is a value type, the expression becomes nullable. The `ReadRam<Departman>` overload has to accept that, which seems likely given that `op.BolumYerId` is compared against null before being passed to `ReadRam`, but I should check it compiles against the right overload. I also need to verify that `ReadRam` given a null id returns null rather than throwing, otherwise the failure just moves one call inward. Consumers of `query.Departman` also need a look to make sure they tolerate null. A test should build the predicate for an order with no OperasyonEk2 and assert it succeeds with a null `Departman`. It should also confirm that an order with an OperasyonEk2 still resolves the right department.